The Maxum data-access accessors that only list records, such as the system digital-input accessor, no longer satisfy the accessor contract, which now expects single-record create and read. The project needs to build again, and any attempt at single-record use should fail clearly.

DtoGcSysDiAccessor exposes its records through the list query, which it delegates to the internal DaoGcSysDiAccessor. It has no member for creating a new DTO or reading one by criteria. The accessor contract behind IDtoGcSysDiAccessor probably now declares those two members, so the class stops compiling. The same gap shows up in the sibling list-only accessors (appai, appao, appdi, appdo, detector, sys DO). I could build a real ReadObject on top of the DAO and map a single row. No caller needs that, though, and it would add untested mapping code. Returning null would hide misuse.

So I give each of these accessors a CreateObject and a ReadObject(criteria) that throw NotSupportedException. A doc comment points callers to QueryList. I still need to check that each file has System in scope for the exception. A test should confirm that both members throw NotSupportedException, and that QueryList on this accessor still returns its records as before.